Several local variables in the Kabafile code have opaque placeholder names, such as name2, pos1, t, l1, d1 and index2. They make the hashing, file-assembly and block-parsing routines harder to read and review. I want them given descriptive names, with behaviour left exactly as it is.

In the name-hashing routine, the input string is copied character by character into a byte array called name2, using Convert.ToByte. That array is then passed to SHA1CryptoServiceProvider.ComputeHash with offset 0 and its full length. The name name2 says nothing about what the array holds, so I'm renaming it nameBytes. The loop, the conversion and the hash call stay as they are. The same cleanup goes through the sibling files: pos1 becomes offset, t/l1/d1 become tag/length/blockData, and index2 becomes dayBytesIndex.

The only risk is a rename that misses a use or collides with an existing identifier. Inside this method, name2 appears in its declaration, the copy loop and the ComputeHash arguments, and I'll update all of them together. I also need to check that no other local in the method is already called nameBytes. Nothing observable changes, so a test only needs to confirm that a few sample names hash to the same hex strings as before, including the null case that returns _NullHash.